A blood fight entered from its activity invite, through the entrance dialog and then the countdown, does not use up the day's single entry the way entering from the countdown's Enter does. Entering from the invite should take the entry too, so the entrance dialog's enter count reflects it.

Today the blood fight can be reached two ways. The countdown's Enter takes the day's one entry. The other route starts at the invite panel's OK button, goes to the entrance dialog's EnterButton, and then to the countdown Container. That route probably gets into the map without charging the entry, so WorldActivityEntranceDialog's EnterCount still shows an entry left afterwards. The fix most likely belongs in whatever code the invite path runs through, in files I still need to look at. I would rather send it through the same entry-charging step as the countdown's Enter than copy the decrement, so the two routes cannot drift apart again.

For the test I extend BoughtBloodFightEntryGoesIn and rename it to cover both cases. After the existing buy and transfer exchange, I drive the invite route with StartTests.Start in "--fast" mode. I assert two things: the output contains map_id=1003, which shows the fight was actually entered, and the output shows EnterCount rendered as "[ff4040]0[-]", which shows the entry was consumed.